When a device is added or edited in the Swift configurator, the address typed into the device's "DeviceAddressRaw" field does not end up as the device address that the space tree and the agent use. The field is treated as a different property, the logical device address. After a save and reload, the device's shown address does not match what the user entered. The address entered in the configurator should be the same device address the agent polls and the tree displays.

The property dictionary is an enum of property keys. The Swift configurator's names are declared as aliases of the space's own keys. Right now DeviceAddressRaw is aliased to LogicalDeviceAddress. So whatever the configurator writes under its raw address name gets stored as the logical address, not as the device's primary address. That is why the value the user enters never reaches the address the tree shows. The fix that fits the existing pattern is to repoint the alias so DeviceAddressRaw equals DeviceAddress. Every other configurator name in that line works the same way, as a plain alias, so I am keeping it an alias. I am not adding a translation step somewhere in the view models.

Since these are enum aliases, anything that compared or switched on LogicalDeviceAddress and expected configurator raw-address values to arrive there will now miss them. That usage still needs a look across the project. Two view model files will start importing Valnevia.Space.Dictionary. That is probably so they can refer to the dictionary keys directly where the address is read or written. Whether LogicalDeviceAddress itself still has another source of values is worth checking, so the logical address does not go silently empty.

The core test already checks that Common.DeviceAddress holds 21 and survives a reload together with the serial number. It should also assert that the reloaded device's Address.Value is 21. That pins down that the entered address is the agent's device address the tree shows.